In the shape-refresh routine, the local holding the resolved border width is named `btw`. That name is cryptic and makes the radius and border logic harder to read. It should get a descriptive name so future edits to the border handling are less error-prone. Behaviour must not change.

Right now the routine resolves the border width into a local called `btw`. It takes `BorderOverride` if that is greater than zero and falls back to `Theme.BorderWidth` otherwise. The value then feeds two places. Panels pass it to `PanelLook.Apply` together with the fill, the radius and `Hud`. Everything else passes it to `Shapes.Ring` to build the border sprite. Next to descriptive names like `radius` and `size`, the abbreviation stands out, and a reader has to trace it back to see what it means.

I'll rename it to `borderWidth` and update both uses. Nothing else changes: the override check, the radius clamping and the sprite assignments stay as they are. The variable is local, so no other code depends on its name. No behavioural test is needed beyond confirming that the file compiles and that panels and plain borders render exactly as before.